The upgrades screen refreshes its bars from a private `Upgrades` property whose getter quietly re-reads the catalogue, sorts it by level and builds a new list on every access. That cost and ordering rule are hidden. The order should be stated and computed where the bars are refreshed, with behaviour unchanged.

Today `UpdateUI` takes `Upgrades`, a property that calls `Catalog.GetAll<Upgrade>()`, orders the result by `minLevel` and calls `ToList()`. Each read allocates and sorts again, yet it looks like a cheap field. Its doc comment, "equal levels keep catalogue order", describes a behaviour that only holds because LINQ's `OrderBy` is a stable sort. I'd rather not keep a property or turn it into a cached field. Caching would go stale if the catalogue's contents change, and a named helper adds indirection for what is probably a single call site. So I move the query into `UpdateUI` as a local list and carry the ordering note into the comment there. `UpdateUI` already reuses bars across refreshes, so doing the sort once per refresh is the natural cost.

Before deleting the property, I need to search the file for any other reader of `Upgrades`. It has no access modifier, so it is private, and nothing outside the class can depend on it. A test should pin down that the bars still come out in ascending `minLevel` order, with ties in catalogue order. The stable sort is exactly what the comment promises.